The signal details column in the finder should appear only when the current tool is a Compact250 or a ProfessionalSimulator. Today the shared tool-version enumeration has no values for these two tool types, so that visibility check cannot work as intended.

The finder's setup code sets colSignalDetails.Visible by comparing CurrentInstallation.CurrentToolVersion.ToolType against Compact250 and ProfessionalSimulator. It reaches those values through a bare CommonReference.ToolVersionType. The ToolVersionType enum in FENTATIA.ObjectModel.CommonReference ends at Generic and has neither member. I am adding both members to that enum after Generic. Appending them keeps the existing members' positions, which matters if the numeric values are stored anywhere. I also need to check whether any switch statements over ToolVersionType need a case for the new members.

Inside namespace FENTATIA.UI.Finder, a bare CommonReference does not reliably point at FENTATIA.ObjectModel.CommonReference. A using directive does not bring a namespace into scope under its short name, and a nearer CommonReference may win. I will qualify the reference as ObjectModel.CommonReference, which resolves through the enclosing FENTATIA namespace. The other way would be a using alias, but qualifying the name where it is used is smaller and clearer. A test should check that the column is visible for both new tool types and hidden for any other, such as Generic.